Converting a core model into a `TransformationInfo` throws a null reference exception when the instance's `TransferBinaryInfo` has been set to null, even though the source carries transfer binary data. The conversion should still succeed and pick up the transfer binary details.

Today the constructor sets `TransferBinaryInfo` to a fresh instance, and `ConvertFromCoreModel` relies on that default. When `coreModelObject.TransferBinaryInfo` is non-null, it calls `this.TransferBinaryInfo.ConvertFromCoreModel(...)` to fill the existing object in place. If a caller has nulled out the property beforehand, probably because it has a public setter, that call throws. The comment in the constructor even states the dependency on the default.

I'll keep the in-place fill and lazily create a `TransferBinaryInfo` only when it is null and the source has data. Always assigning a new object would drop any state the caller had already put on an existing instance. I'll leave the case where the source value is null alone: the property is not touched. I'll update the constructor comment to match. A test should null the property, convert from a core model with transfer binary info, and assert the values come through. A second test should check that an existing instance is reused rather than replaced.